The outside-host ERP import brings in users and groups, but it stops there. Employees' ERP schedules (week patterns) do not reach them, and their ERP HR values do not reach the HR components that are mapped to an ERP element. Re-running the value import should not duplicate or break anything. When a component holds an ERP element, each user's value should land on that component, and a second import should leave exactly one value. Without this, HR data has to be re-entered by hand.

The existing integration test checks only the imported users and the group hierarchy. I want it to also cover schedules and HR values end to end. For schedules, the check is that jan.kowalski, found through ApplicationUserCompany, has a PatternPeriodApplicationUser row whose PatternPeriod.ErpId is 310. For values, the test first sets things up through the API. It posts an HrComponent carrying ElementId 501, creates a group, and puts the component in a company range. It then calls /api/Values/importHrValues twice. The test asserts that exactly one HrComponentUserValue exists for Jan on that component, with the value "Kierownik produkcji". Using SingleAsync is deliberate, because it enforces idempotence: the second import must replace or match the first, never add a second row.

Several supporting pieces probably have to change for this to work. Imported periods and assignments have no shortcut or creator, so UniqueShortcut and CreatedBy become nullable. The virtual-component handler throws on any command type it does not know, so the Import command type has to be handled the same way as AddNew. The Values relation currently uses SetNull on delete. That would leave orphaned values whenever a reimport takes a value out of a component user's list, and an orphaned row would probably also defeat the single-value check. Switching it to Cascade makes those values get deleted.

One open question is that group creation returns an object. I read its id through JsonElement rather than binding it to a DTO type, which is why the test needs System.Text.Json.